The routine that sends VAT income records to the e-receipt system declares a vague local called `j`. Near the end, `j` holds how many rows were fetched from the result table and drives the summary log message. The name says nothing, and a comment has to explain it. Please give this counter a name that says what it holds, so the summary logic reads clearly without the comment. Logged text and behaviour must stay exactly as they are.

Today the method declares `int j` next to `record_no`, `emd_jor_no`, `vat_bill_id` and `output_response`. Near the end it assigns `ds.Tables[TABLE_1].Rows.Count` to `j`, checks `j > 0`, and puts `j.ToString()` first in the summary `writeLog` call, ahead of `succ_count` and `error_count`. The comment above that block starts with "j is the total number of rows fetched". A single-letter name like that usually reads as a loop index, and here it is really a row count. That makes the summary hard to follow without the comment.

I'll rename it `row_count`, matching the snake_case style of `succ_count` and `error_count`. I'm renaming rather than inlining `Rows.Count` twice because one named local keeps the `> 0` check and the printed number tied to the same value. The comment's first sentence should then describe the first figure as the count of every fetched row, not refer to `j` by name. I need to check that `j` isn't used anywhere else in the method, such as a loop I haven't reread. If it is, that use needs the new name too, or it should keep its own index variable. The log strings, colours, flags and font stay untouched, so the output is identical. A test, if one is practical, should only confirm that the summary message still shows the fetched-row count, success count and error count, and that no summary is logged when the table is empty.